The user tree does not build: looking up a department's child rows fails, and choosing the "all users" group is never recognised as meaning every user. The tree should show each department with its sub-departments and users, and picking all users should include everyone.

Both `const_UserGroup_AllUsers` and `const_UserChildRows` currently hold their own identifier as their value. Anything that looks up child rows by `const_UserChildRows` asks for a relation that the tree code never creates, because the dataset registers the relation as "UserChildRows". Likewise, comparing a selected department against `const_UserGroup_AllUsers` can never match. The all-users department is "0", matching SystemSettings.UserRoleDepartment. So I will set the two values to "UserChildRows" and "0".

I could rename the relation to match the constant instead. But the comment beside the relation says GetChildRows relies on "UserChildRows", so I keep that readable name. Alongside this, the relation has to run from Level to Memo2. The department and user queries also need to supply Level, Memo0, Memo2 and ID, with a top-level department's Memo2 null. Probably the Memo constants in the SQL-name class need a check too. A test should build the dataset, call GetChildRows through `const_UserChildRows` and get the right children, and confirm that department "0" is treated as all users.